AsyncCommand, DelegateCommand and DelegateCommand<T> in Aura.Core.MVVM each carry their own copy of the same command plumbing: the execute and can-execute delegates, the null check, CanExecute, and the CanExecuteChanged hookup to CommandManager.RequerySuggested. Any fix to one has to be repeated in the others, and they can quietly drift apart. The commands should share one implementation while keeping their current behaviour, including AsyncCommand running its handler off the UI thread.

AsyncCommand implements ICommand directly. It stores _execute with an ArgumentNullException guard, stores an optional _canExecute, wires CanExecuteChanged to CommandManager.RequerySuggested, and its Execute hands ExecuteSync to Task.Run, which calls _execute inside a try/catch that routes exceptions to _onError when one is given. All of that except the Task.Run and the error routing is a copy of DelegateCommand. I want AsyncCommand to derive from DelegateCommand, pass execute and canExecute to the base constructor, and override Execute to keep the Task.Run dispatch. ExecuteSync then calls base.Execute, which runs the delegate synchronously on the pool thread.

For that, DelegateCommand.Execute has to become virtual. DelegateCommand<T> should also derive from DelegateCommand, wrapping its typed delegates in casting lambdas and passing null when canExecute is absent, so CanExecute still returns true. Wrapping execute hides a null argument until the command runs, so the eager null check only holds for the untyped commands. Tests should cover four things: Execute returns without running the handler inline, a throwing handler reaches onError, CanExecute with a null predicate returns true, and the typed command still casts its parameter.